The text host drives the game by commands and prints the screen, but the game-over panel now carries a button to start a new run, and there is no command to press it. Users need a `restart` command that reloads the scene and shows the fresh run. The screen should also say when the "Perfect" banner is up after a ring is passed in the ball's colour. Finally, the ball's reported angle sometimes reads 360 where it should read 0, so angles near the top do not compare equal.

The host maps each command to a button name and the scene call behind it, lists the panels whose visibility the screen reports, and builds the scene on launch through `Engine.Load(Scene.Build)`. `GameManager.Restart` calls `SceneManager.LoadScene(0)`, so scene index 0 must resolve to something that builds the scene. I plan to set `SceneManager.scenes[0] = Scene.Build` in `Launch`, right after `Engine.Reset()`, probably because the reset clears that registry. The `restart` entry names `RestartButton`, calls `GameManager.Instance.Restart()`, then runs one extra `Engine.Frame()`. The load probably happens at the end of the click's frame, so without that extra frame the screen would still show the old run. I'll note this in a comment next to the entry.

The `Perfect` object is switched on by `Pass`, so I add it to `Panels` just before `GameOver`. That way a pass is visible on the screen the same way the game-over panel is. The command list string gains `restart` so users can discover it.

`Angle` currently rounds after taking the value modulo 360. An angle just under 360 then rounds up to 360 instead of wrapping to 0. Taking the modulo after rounding keeps the result between 0 and 359. This matters because the game-over test reads the ball's angle, drags, and expects the same angle back.

Tests should pin down several things. After a restart there should be one Audio object and one AdsController, and the music should still be playing. A new run should score again. Relaunching should keep the star score. These should also be checked further: whatever else the reset clears, and whether the audio and ads objects persist across loads rather than being duplicated.